In the timeline, transform animator entities that are set to animate a dynamic body do nothing today. Their awake, start and stop hooks are empty. The update category they report is always the default instead of the one they ought to run in. As a result, a body with a Rigidbody keeps being pushed by physics while the animation tries to move it. It also is never handed back to physics cleanly when playback stops. The wanted outcome: these entities update on the physics step when they animate a dynamic body, and on the normal step otherwise. The body is held at rest and moved only by the animation for the length of playback. When playback stops, physics takes the body back at rest.

Right now this base class for transform-driven timeline entities has empty bodies for Awake, PrepareBodyForMovement, StopBodyMovement, OnStartPlayback, OnStopPlayback and RefreshUpdateCategory. The update-category getter returns default(UpdateCategory) and does not read m_updateCategory. So nothing ever sets the category, and nothing touches the Rigidbody. Subclasses that move EffectiveTransform end up fighting the physics simulation whenever AnimateDynamicBody is on.

I make m_updateCategory the source of truth. RefreshUpdateCategory sets it to Physics when AnimateDynamicBody is true and to Normal otherwise, and the getter returns it. I call the refresh in Awake, after base.Awake(), and again in OnStartPlayback. The flag can change between awake and playback, for example when it is set from the editor or from a test, so refreshing only once would leave a stale value.

For the body, PrepareBodyForMovement looks up the Rigidbody on EffectiveTransform and caches it in m_rigidbody. It zeroes the velocity and angular velocity, then makes the body kinematic so the animation alone moves it. StopBodyMovement reverses that: it turns kinematic off and zeroes the velocities again so the body does not lurch when physics resumes. Both guard against a missing transform or a missing Rigidbody. Caching the body means stop acts on the same body that start changed, even if EffectiveTransform has changed since. I only call these when AnimateDynamicBody is set, so plain transform tweens keep their current behaviour.

One thing to settle: should stop restore the body's original isKinematic value instead of forcing it to false? The method's contract says the body, at rest, is moved by the animation until StopBodyMovement, which means zero velocity and does not say the body was dynamic before, so forcing false is not settled by it. Subclasses that override OnStartPlayback need to call base.OnStartPlayback(). The curve-sampling animator, for one, now does that before it resets its own time. Tests should check three things. The category must be Physics with the flag on and Normal with it off. A Rigidbody must be kinematic with zero velocity during playback. After stop, the body must be non-kinematic with zero velocity.